The logout confirmation in the client picks its default and reads its answer using positional names, Button1 and Button2, which force comments explaining which is "Yes". Other dialogs use inconsistent names for the same buttons. Callers should name the Yes, No and OK choices directly so the code reads plainly.

Today the logout confirmation in edit mode calls VideoOSMessageBox.Show with Buttons.YesNo and passes ResultButtons.Button2 as the default. It then tests result.Button against ResultButtons.Button1. A comment explains that Button1 means "Yes" and Button2 is the default, and the `// "YES"` trailing note repeats that. The positional names are the real problem. Across the client and plugins, the same OK choice also appears under several spellings: Ok, OkButton, Positive and Button1, and in one place even ResultButtons.Yes on an OK-only box. The message box API is moving to one set of semantic names, and all callers need to follow.

Here I pass ResultButtons.No as the default and compare against ResultButtons.Yes. I drop the parenthetical mapping from the comment but keep the point that an accidental confirm keeps the session. The behaviour must not change. No stays the default, and only an explicit Yes leads to the user-initiated logout. A test should check that dismissing with the default or choosing No leaves the session connected, and that Yes logs out. Any callers still on the old names probably need a look too.